The data-access class for groups, schedules and file categories is hard to read and partly misleading. It casts readers to a type they already have, converts ints and strings to the types they already are, and names a local variable `DataSet` after its own type. It creates a DataSet only to throw it away, and it names the app-scheduler flag parameter as if it were a scheduler type. The removeSchedule comment also describes parameter binding wrongly. I want the code and comments to say what actually happens, with no change in behaviour, so future edits don't rest on false assumptions.

Right now most reader-returning methods here wrap the result of `SearchStoredProcedureReader` in an explicit `(FbDataReader)` cast. The sibling data-access code assigns the same call straight to an `FbDataReader` with no cast, which suggests the method already returns that type. If so, the cast is noise. Several calls are also redundant. `Convert.ToString` is applied to values that are already strings, such as `strGroupTag`, `strCategoryName` and `strExtension`. `Convert.ToInt32(intResult)` is applied to an int that was itself just produced by `Convert.ToInt32`. None of this changes a value, but it invites the reader to look for a conversion that isn't there.

The naming problems are worse. `UpdateAppScheduler` takes a second parameter called `intSchedulerType`, but it is sent as `@ENABLE_APP_SCH` to `APP_SCH_SET_BC`. That makes it an enable state, not a scheduler type, and the name makes the method easy to confuse with the scheduler-type setters nearby. I'll rename it to `intAppSchState`. Positional callers are unaffected, but any caller using the named argument `intSchedulerType:` would stop compiling. I need to search for that.

In `getFilterCategory` and `getCategory`, the local is literally named `DataSet`, which shadows the type name inside the method and reads badly. Each method also does `new DataSet()` and then overwrites it with the result of `SearchStoredProcedure`. I'll rename the local to `dsResult` and drop the throwaway allocation. Definite assignment doesn't change. The allocation sat inside the `try`, so the compiler never treated it as assigned after the try/catch. The existing code building means the catch path already never falls through to the `return`, probably by rethrowing. I'll still confirm the build is clean afterwards.

The `removeSchedule` summary currently claims parameters are passed by name, so their order doesn't need to match the signature. That reverses the real constraint. The other data-access code states that values are bound by position and the names only label them. So the insertion order is what has to match the procedure, and only the method signature's order is free to differ. A reader who trusted the old comment might reorder the `InsertParam` calls and silently swap values. I'll rewrite the comment to say the values are bound in insertion order, which matches the procedure but not the signature. I won't touch the insertion order itself.

For edge cases, the main one is null strings. `Convert.ToString(string)` returns a null string unchanged, so passing `strGroupTag`, `strCategoryName` or `strExtension` directly sends exactly what was sent before, including null. Removing the `FbDataReader` casts changes nothing at runtime if the return type already matches. If it somehow didn't, the compiler would tell me, so the build is the check. Comparing `intResult > 0` is identical to the old double conversion. The sibling files get the same kind of cleanup, renaming locals like `g_objDB` and `m_datatable`, and I want the wording about positional binding to agree across them.

Behaviour should be identical, so tests should pin what is sent rather than anything new. Useful checks are:
- `UpdateAppScheduler` still sends its second argument as `@ENABLE_APP_SCH`.
- `removeSchedule` still inserts its parameters in the same order.
- Null string arguments to the `GROUP_SET_SCH_BC` path and to `InsertFileCategory` still reach the parameter table as null.
- `getFilterCategory` and `getCategory` return the DataSet produced by the procedure.